The generic controls compare against bare magic values: a cast of -1 to the SDK access type enum and a literal 1 for read-only handling. This is hard to read and fragile. These checks should use the named enum members, so the intent is clear and stays tied to the SDK definitions.

In the setup path, the control checks whether m_UsedSDKAccessType is still unset by comparing it to (enumSDKAccessType)(-1). If so, it falls back to CToolFunctions.GetContainerAccessType on the parent. In the attribute observer, the HANDLING case casts newValue to int and compares it to 1, with only a comment saying ReadOnly is 1. Both work only as long as those raw numbers keep matching the enums. I will use enumSDKAccessType.AT_UNKNOWN and (int)enumSDKVariableHandling.SDKReadOnly instead. I still need to confirm that AT_UNKNOWN really equals -1 and SDKReadOnly really equals 1. Otherwise the behaviour changes silently, for example when the default field value is a raw -1.

I am not changing the logic itself. I keep the int cast on newValue rather than casting it to the enum, so the boxed-int unboxing stays exactly as it is. The same cleanup applies to sibling controls: another one has the identical access-type check, one uses a bare 11 for the added-text-item-list observer, and one uses raw '\r' and (char)27 for Enter and Escape. A quick test should confirm two things. An unset access type still resolves from the container. A handling value of read-only still sets m_bReadonly and updates the lock status.